The JobsC2 end-to-end tests need to drive the admin panel, for example to set the QA seed on the Gameplay page or the player's level on Player Data. Today only JobsHTests can reach the helpers that open admin pages, type into fields and press buttons. Other test classes should be able to reuse them instead of copying them.

JobsHTests holds three small private static helpers. Press sends "press <label>" and asserts an empty reply, which fails where the last frame drew no such button. Type sends "gtype <field> <text>". Open presses Launcher and then the page's button. JobsC2Tests now needs the same admin interactions, so it can seed spins deterministically and bump the user level before testing summit jackpots and the AlleyCats trophies. Because the helpers are private, that class cannot call them.

I could duplicate them in JobsC2Tests, or move them to a shared helper class. The least disruptive step is to make them internal and let JobsC2Tests call JobsHTests.Open, Type and Press directly. Their behaviour stays identical, and existing callers inside JobsHTests are unaffected. The Launcher constant can probably stay private, since Open still uses it internally. The new tests cover this reuse, but none of them presses a bad label, so they do not check that one still fails through the empty-reply assertion.